Several service integrations have no end-to-end test coverage. Nothing checks that starting a level from its map window shows the loading screen with one of the game's tips and then removes it. Nothing checks that menu statistics events reach Facebook app events, or that sharing from Options posts the picture and pays the share reward only once. Nothing checks that a player of ad rank sees the app-launch interstitial on the main menu and the app-resume one after a pause. Regressions in any of these flows would go unnoticed, so each needs a test.

The service test class already drives the game through the `m_game` session: it shows the main menu, fires screens, taps controls by name and captures log output. Each of the four flows can be checked from those outputs, which are the loading layer, the log lines, the cash balance and the dialog text. So I am adding tests and leaving the production code alone.

For the loading screen, the level has to start from the map. A newly opened level plays an effect that holds taps, so I let about 30 frames pass before tapping `level_0`. I also fill energy for free so the start button is not refused. The loading object appears a few frames after `startLevel_levelWindow`, so I poll App's private static `m_levelLoading` for up to 60 frames instead of assuming a fixed frame. `GameSession.Field` is probably meant for instance fields, so I add a small `StaticField` helper that reads a non-public static through reflection. Once I have the loading object, I read its `m_layer` and assert that one of its static texts matches an entry in `LoadingTips._Tips`. A few frames later both the field and the `@renderer2d[@level_loading]` object must be gone. Finally I load the main menu again so later tests do not start inside a level.

The statistics check is the simplest. Entering Options raises a DR_STAT event, and I assert that the captured log contains `FB: app event menu_Options`. That shows the event went all the way into the Facebook statistics system.

Sharing needs a known starting state. Whether the one-time reward is still unpaid is stored in the "reward" prefs, so I reset the `share` entry to `RewardState.None` before the test runs. The first post must start the Android share activity, which I match by the logged `startActivity(android.content.Intent)` call. It must also add exactly `SOCIAL_REWARD_CASH` to the balance. After closing the window I expect to be back on `Screen_Options`. A second share must show a `window_dialogOk` dialog with the text "Shared", and the balance must not change. That covers the "only once" rule, which is the edge most likely to break.

The interstitial test cannot run inside the shared session, because the app-launch ad only happens when the process starts. I use `HostProcess` with a fresh data folder instead. The first run creates the prefs file, and its tap probably gets past a first-run prompt. I then edit the stored account JSON so that `currentMission` is Mission_3, marked as shown, with task values filled in. That puts the player at the rank that gets ads. The second run waits some frames, pauses, resumes and quits. Shown ads reach statistics as `playHavenDisplay_<place>`, so I look for the `app_launch` event anywhere in the output. For `app_resume` I only search the text after the `== after pause:` marker, so that a resume ad counted at launch cannot pass the test by mistake. Editing the file needs `System.IO` and `System.Text.Json.Nodes` in the usings.

Taken together, the tests pin down four things: a tip is actually shown and then cleared, the exact Facebook event name for Options, the single payment of the share reward, and that each ad appears at its own moment rather than just somewhere in the run.